When a fighter levels up, the level-up overlay only shows the old and new level, and a click closes it. If the new level unlocks a talent slot, the player gets no notice of it. Before the overlay closes, the talent for that slot should be shown, and only after that should the usual close behaviour run.

Today LevelUpController.Init stores the close callback and fills the two level labels: the old level from FighterSkillHelper.GetFighterLevel(oldSkillPoints), the new one from fighter.Level. OnClick just invokes onClose if one was given. Init doesn't keep the fighter, so OnClick has no way to ask whether the new level matters. I'll store the fighter in a field. On click I'll ask TalentSteps.TalentSlotUnlockedByLevel(fighter.Level) for a slot index, which probably returns a negative number when the level unlocks nothing. If the slot is zero or more, I add a TalentUnlocker prefab loaded from "GUI/TalentUnlocker" as a sibling under transform.parent and pass it the fighter, the slot and onClose, so the callback fires only after that screen is dismissed. Otherwise I keep the old behaviour.

I'm handing the callback along rather than calling it right away, so the caller doesn't continue while the talent reveal is still open. It still needs a look whether this controller destroys itself on click. Tests should cover two cases: a level that unlocks a slot opens the unlocker and doesn't call onClose directly, and a level that unlocks nothing calls onClose exactly once. A null onClose should work in both cases.